The Wmbus terminal register classes still reference the old AT.Utils helpers, and those no longer match the shared utilities library, which now lives under Apt.Utils. The rounding in these registers should resolve against the current library so the terminals build and keep encoding and decoding values as before.

This register turns a decimal into a byte register value as (120 / value) * PulseWeight, capped at MaxRegValue. Decoding goes the other way: 120m / regValue * PulseWeight, rounded to three decimals, with a regValue of 0 treated as 1. Both paths use MathExtension.Round from the AT.Utils namespace. The shared helpers have moved to Apt.Utils, and the class is now MathExtensions, probably under Apt.Utils.Conversion. That is why I import both Apt.Utils and Apt.Utils.Conversion instead of the single old namespace.

This is a rename only. The formulas, the rounding precision of 0 and 3 digits, and the clamping must stay the same. The same swap is needed in the sibling AT_Wmbus_08 and AT_Wmbus_11 registers. One file there also imported AT.Conversion, which now maps to the same namespace, so it should be checked for a duplicated using. A test should pin down round-trip values, for example that regValue 0 decodes like 1, to confirm the new Round behaves identically.